The download code records outcomes as log entries with bare integer codes such as -1, 3, 10, 13, 14 or 28. The same numbers are written where errors are logged, tested where failed stations are picked for retry, and matched again where user messages are built. None of them say what they mean, so a reader has to cross-reference the message switch, and a typo would compile silently. Every log-entry code should read as its meaning everywhere it is used, while the numeric values, the retry choice and the user-facing messages stay exactly as they are now.

Right now every `_individualLog.Add(new LogEntry(n))` in this file passes a raw integer. The exception handler maps message text to codes: "Unable to add sensor data to Aquaflex database" gives 11, a station that does not answer gives 13 (plus 21 with the voltage when it is below `erManager.lowBattThreshold`), the TCP/IP failure gives 14, a missing IP or port gives 15, "1100" gives 17, "Bad user CRC" gives 28, and anything else gives -1. Elsewhere the file writes 1 for the CRC mismatch, 30 when the download time is earlier than the last record, 10 and 11 for database and Aquaflex write failures, 16 for clock drift, 12 for station-detail updates, 6 for stopped logging, 19 for the Aquaflex battery value, and 23–26 for the Aquaflex received-value cases. The retry switch reads `entryCode` through `Convert.ToInt32` and treats -1, 3, 10, 13 and 14 as retryable.

The trouble is that these numbers are a protocol shared with at least two other places: the main form's message switch, which turns 1, 3, 4, 5, 6, 7, 8, 10, 11, 14, 15 and -1 into text and also matches 13 without adding any, and the radio code, which logs 22 for a corrupted message. Nothing ties them together except memory. The meaning of each code can be read off the message text and the surrounding conditions, so I can name them faithfully: unknown error, CRC mismatch, clock reset fail, start logging fail, low battery, logging stopped, no station version, no active stations, last-record-time DB error, Aquaflex data write, station-details DB error, no station response, internet connection down, field station with no IP, station clock wrong, corrupted logging memory, Aquaflex battery value fail, low battery from DB, corrupted radio message, the received-001/002/003/999 cases, bad user CRC, and download earlier than last record time.

I'll give these names as integer constants in one shared class. An enum is the obvious alternative, but the retry switch and the form switch both operate on an `int` produced by `Convert.ToInt32`, so enum case labels would need casts everywhere. `LogEntry` probably stores the code as a number too, which an enum would make me touch. The constants must be `const`, not `static readonly`, because C# case labels require compile-time constants. That choice also keeps the values baked in exactly as they are.

The key constraint is that no value shifts. Codes may be persisted or compared across the app, so each name must equal its old number, including -1 for the unknown error. The overloads that carry extra data, the double voltage with the low-battery-from-DB code and the sensor-name string with the Aquaflex received codes, keep their second arguments unchanged. Only the first argument becomes a name.

The other files have to move in step. The form's message switch and the radio code's corrupted-message entry should use the same names, otherwise the readability gain is lost at exactly the point where codes cross files. The comment near the radio entry still talks about "LogEntry 22"; it stays accurate, though it could later be reworded to use the name.

A test should pin down that every named constant equals the integer it replaces. The retry selection should still pick exactly the unknown, clock-reset, last-record-time, no-response and internet-down codes and nothing else. The form should still produce the same message text for each code. A simple table-driven check of name-to-value pairs would catch any accidental renumbering.